When the caller cancels a release check, the selector currently swallows the cancellation and quietly returns the last verified release as if the host were just unreachable. A caller's cancel should stop the operation and surface as cancellation. Timeouts and network failures should still fall back to the last known release.

The catch filter in the release selection falls back to state.LastKnown whenever it is set and the error is an HttpRequestException, a TimeoutException, any OperationCanceledException, or an IOException that is not the "слишком большой" oversized-answer case. An OperationCanceledException comes from two sources: the internal timeout and the caller's own cancellation token. The filter treats them the same, so a user-initiated cancel is hidden behind a stale "last verified" result. I keep the fallback for cancellation but accept it only when cancellation.IsCancellationRequested is false. That condition marks the exception as coming from a timeout or the transport, not from the caller. Filtering on the token is simpler than restructuring the linked timeout source, and the other branches of the filter stay as they are.

The test should cover the case where a stored release already exists. Calling Releases.Select with a pre-cancelled token and a generous timeout should throw some OperationCanceledException. It should not return the offline result. The existing test that uses a zero timeout must still get a non-fresh fallback, and the oversized answer must still throw an IOException.